The event-raising helpers and error paths in this RM class have misleading or misspelled local names that make the code harder to read and review. The handler for ProcessExecuted copies the delegate into a variable named after condition checking. The handler for Failed uses a name about result checking. The Message raiser assigns a local that is never used. Several catch blocks spell the log-location variable "logPostion". These names should match what they hold, with no change in behaviour, so that later work on this class is not confused by copy-paste leftovers.

Each event raiser in this class except the Message raiser follows the same pattern. It copies the event delegate into a local, checks the local for null, and invokes it, all inside a try/catch. In the raiser for ProcessExecuted, the local is called conditionChecked. In the raiser for Failed, it is called resultChecked. These names were probably carried over from the condition-check and result-check raisers and never updated. Anyone reading them would assume the wrong event is being fired. I am renaming them to processExecuted and failed so each local names the delegate it holds. The null check and the invocation arguments stay the same: (sender, message) for one and (sender, message, exception) for the other.

The Message raiser assigns Message to a local, m_message, and then never uses it. It tests and invokes Message directly. The m_ prefix also suggests a field, which makes it more misleading. I am deleting that line. I am leaving the check and invocation as they are, so the method behaves exactly as before. Switching it to invoke through a local copy would change behaviour, and I would rather not mix that into a rename-only cleanup. It deserves its own look.

Four catch or error paths build a position string from MethodBase.GetCurrentMethod(). The string joins the module's fully qualified name, the reflected type and the method name, and is passed to ProcessError. All four spell the variable "logPostion". Three of them belong to the methods that handle m_conditionCheckParameter, m_executionParameter and m_resultCheckParameter. The fourth is the path that clears error_description and then routes a failure through ProcessError, wrapping additional_information in a new Exception. I am correcting the spelling to logPosition in each place. The string that gets built does not change, so log output stays identical.

All of these are locals, so nothing outside their methods can refer to them, and no other file needs to change. I did not use a broader search-and-replace on "Checked" or "Postion". That could touch parameter names such as m_conditionCheckParameter or the public events themselves, and those must keep their names. Each rename is a single declaration plus its few uses within the same block, and the compiler will flag any use I miss.

Because the behaviour is unchanged, a test has nothing new to assert beyond what should already hold. Subscribing to ProcessExecuted, Failed and Message should still deliver the same sender, message and exception arguments. Raising with no subscribers should still do nothing. The failure path should still call ProcessError with a position string of module:type:method. A clean build and the existing suite passing are the main checks.